The static data-access class in RentaNix.DAL carries the unclear name JaldeTra. Nothing about it tells a reader that it is the Apex data layer. The pages call it everywhere: receiver entry and finish, receipt quantities, releases, PO lookup and reports. The name makes that code harder to read and search. We want the class to have a clear name that matches the Apex data context it wraps, with no change in behaviour.

JaldeTra is a static partial class in RentaNix.DAL. It holds the Apex data methods: FinishReceiver, GetCartImages, GetPO, GetReceiverItems, FinishRelease, ShowPricing, DeleteReceiver, ReceiverSetAll and others. They all work through ApexDataContext. The name says nothing about that, so I'm renaming the class to ApexDAL, which sits well beside the existing UtilityDAL. A using alias or a thin forwarding class would keep the old name alive and leave two ways to refer to the same code, so I'd rather rename outright. The rename is mechanical, and the compiler will flag any call site I miss.

Because the class is partial, every file that declares part of it has to change together. If one part still says JaldeTra, the two names become two separate classes and calls across them break. Inside the DAL, the class also calls itself by its full name, for example JaldeTra.GetCartImages in FinishReceiver and JaldeTra.GetNextReleaseNumber, and those need the new name too. Comments that mention it, like the one in btnFinishRcv_Click, should follow so they stay accurate. I also need to check the markup and data-source declarations, which probably name the type as a string that the compiler won't catch. No argument or session key changes. A build plus a quick run through receiver, release and PO lookup is enough to confirm nothing moved.